The test that writes a student record with a Japanese name and then reads it back through KanriTrs and GetRecord does not work. Its file-number reads and writes do not reach the file the application opened. The test should write the NAME file itself, the way makeFile does, so it checks indexing of a real record.

Right now the test calls MasterOpen and then uses file number 1 with FilePut and FileGet before a bare FileClose. VB file numbers belong to the assembly that opens them. Number 1, opened by MasterOpen in the application assembly, is therefore not a number the test assembly can use. The test's record operations go nowhere useful, and KanriTrs and GetRecord never see the cleared-then-filled record. Calling MasterOpen from the test cannot fix that. The test has to open the file itself.

I will have the test open SeitoDrv & "NAME" as file 1, random access with ReadWrite and Shared, and record length Len(SeitoData), so the layout matches what the application probably expects when it reads NAME. It then writes the record as makeFile does. I close only number 1 instead of every file the test assembly holds. The assertions stay as they are: MaxNinzu is 1 and the record reads back, with the full-width space in "山田　太郎" intact.